Several test classes each capture logged lines by swapping `EngineHost.LogSink` by hand. Some copies restore the previous sink only on success, so a throwing test leaks the capture into later tests. The tests should share one helper that always restores the sink.

In the top panel sync-error test, I save `EngineHost.LogSink`, point it at a local list, run the animation, frames and `ParseResources`, then put the old sink back. There is no try/finally. If `AnimUserResource`, `RunFrames` or `ParseResources` throws, the sink stays pointed at a dead list, and later tests lose their log output. StorageTests repeats the same pattern with a try/finally. AdsTests already has a private `Log(Action)` helper that does it properly. I'm lifting that helper into `TestGame` as a public static `Log`, so that's where the code moves.

This file will call `Log` with a lambda around the same three steps. The assertions stay as they are: the log contains "[TopPanelComponent] resource sync error: Gold", and Gold() shows "60". The call probably resolves through a `using static TestGame` at the top of this file. That still needs a check, because AdsTests has to add that import itself.

In the same pass, the work speed-up ad check moves into OfficeTests, where it asserts the AdColony line through `Log`, and AdsTests loses its private copy.